The office world needs its own test suite covering the floors' unlockables, the floor shop, unlocks and tech unlocks, the newspaper and the customers. Those tests must drive the game just as the day tests do: start on a private data folder, play to the 08:00 open, trade until 11:30, run typed commands and find objects. Today that machinery exists only as private helpers in the day tests, so the new suite would have to copy it. Both suites should share one way of playing the game. Separately, the day test's check on a declined mission offer should not depend on the exact answer text.

GameDayTest holds everything needed to play a session. It has a per-test data folder under the temp path and a HostSession. Start waits 1.5 seconds on the title screen, and PlayToTheOpen clicks StartButton2 and waits 20. TradeUntilTheCustomersLeave plays to 11:30 and returns to the office. PlayUntil steps single frames and fails after 100000. Run asserts that each non-wait command prints nothing, and there are Data and Find shortcuts. All of these are private. The office world tests I am about to write need every one of them, and copying them would give two drifting versions of the same harness.

I'll move them unchanged into an abstract base class that both suites inherit, turning private into protected. I prefer inheritance over a static helper class because the helpers share instance state, namely the session and the data path. A base class keeps the calls as bare Start() and Run(...), so the test bodies stay as they are. The folder name prefix becomes generic since it is no longer day-specific. xUnit builds a new instance per test, so each test still gets its own folder. Calling Start a second time within one test reuses that folder, which is what a restart test needs. The [Collection("Engine")] attribute stays on each concrete test class rather than on the base.

In the declined-offer step, the test searches the screen dump for the Declined text "What a pity. Good day!". That ties the test to the wording and to how the dump prints it, while the real point is that the answer appears. I'll assert instead that the SpeechBubble/Balloon/Declined object is active. The window stays active once shown, so the check is stable while the customer walks off. The following wait 12 still shows that Jones leaves, and the single active mission is still checked.

Nothing else in GameDayTest should need to change. The tests should pass as before, and the new office world suite should run on the same base. Both sit in the Engine collection, so they do not run in parallel against the one engine.